Roles have no record of the themes (timed activities) they take part in. We want each role to keep its own themes, keyed by ThemesConfig id, each holding its progress and the rewards it has paid. Theme subclasses must survive saving and loading with their concrete type intact. Command handlers also need easy access to a role's id, name and a typed theme.

Right now Role carries a Bag, a UnitContainer and a Guid derived from Id, and nothing that tracks activities. The new login step refreshes themes on role.Themes: it drops expired ones and adds one per open ThemesConfig row the role does not already have, creating whatever Theme subclass matches the row's theme type. So Role needs a dictionary keyed by int. Because its values may be subclasses, the JSON has to store each item's type, so I set ItemTypeNameHandling to Auto on the property. Without that, a saved role would load every theme back as the base Theme.

Handlers receive a Role and will look up themes, so I add GetTheme(id), which returns null on a miss, and a generic GetTheme<T> that uses `as`. That way a theme of the wrong type comes back as null and does not throw. ActorId and Name are small pass-throughs to Id and Profile.Name. Tests should check that a subclass theme keeps its type through serialize and deserialize, and that GetTheme<T> with the wrong T gives null.